Running ESpotter on a set of files can leave some words in the per-page word table without a matching weight table. Today only person, research and project entities get one, so every other entity type keeps whatever entry the word scan happened to make. Later work that builds the HAL matrix then reads a weight table that may be missing. Every word and entity recorded for a page should have a weight table, and the window-level test should confirm this after a run.

Right now, when the entity loop reaches an entity that has not been seen before, it adds a fresh Hashtable to wordHT only if the entity type, lower-cased, is "person", "research" or "project". Any other type is written into the word table with no weight table of its own, unless the word scan made one earlier. constructHAL reads wordHT for each word it walks over, so those other types can leave it with a missing entry. The narrow condition has no clear reason behind it, so I am dropping it, and every entity added to the word table will get a weight table under its lower-cased, trimmed text. The `else` branch presumably fires only when the key is absent, which should keep the Add from hitting a duplicate, but I still need to check that branch's condition. Two small fixes ride along. The stop-word reader is never closed, so I close it. The title list treats "mrs" as a bare prefix; I replace it with "mrs. " followed by "mrs ", so the dotted form is matched first and the bare form needs a following space.

For the test, PressRunESpotter currently returns nothing. I will have it return the form, so the existing three-file test can read the private fields wordHT and wordIDToWordPageHT through reflection. The test then checks that every word in every page table is a key in wordHT, and it reports the offending word when the check fails.